When the game is closed in the middle of an experiment run, the next start should offer to resume that run and bring the player back into the same experiment with the same seed. Today the saved session is not recognised on the next start, so the player loses the run in progress even though its state was written to disk. The start-up check for a saved gameplay session needs to see what was actually loaded, and a test should prove the full close-and-resume round trip works.

On start, LogoLoadingScreen decides whether there is a session to resume. HasGameplayScreenOnSavedStack asks whether any saved screen id belongs to GameplayScreensGroup, and it reads those ids from ScreenManager.TombstonedScreenIds. My suspicion is that this property reflects the screen manager's own bookkeeping, filled when screens are deactivated in the running process, and not what gc.LoadStateFromDisk has just read back. After a real restart it would then be empty or stale, so the check fails and the resume offer never shows. That fits the symptom, though I still want to confirm how TombstonedScreenIds is populated.

Instead of syncing that property after every disk load, I'll read the screen stack the same way other state comes back: ScreenManager.GetTombstoned<EScreen[]>(false), which probably looks the stored EScreen array up in the tombstoned state. The meaning of the false argument still needs checking; I expect it leaves the entry in place, so LoadScreens can still rebuild the stack from it afterwards. If nothing is stored, the lookup has to give an empty result or the Any call will throw, and I'll check that too.

The test needs to copy what OnClosing and LoadGame do without the score queues. It starts TrialTutorial1, runs some frames and notes the seed. Then it deactivates the screens, merges GameplayState and TombstonedState and saves them with StateStore. Next it clears screens, content and tombstoned state and loads from disk. It should pin down that HaveSessionToResume returns true, that LoadScreens brings back exactly one GameplayScreen with the same experiment and seed, and that a few more frames run without error. A finally block deletes the disk state and clears TombstonedState so later tests start clean.